When a data server does not override DoReadView or DoReadRecord, the base class throws an application-level exception. That makes a missing implementation look like a business-rule failure. The base defaults should instead signal clearly that the operation is not supported by that server.

Today the virtual DoReadView and DoReadRecord in the base server class both throw SOLRITRAApplicationException. The message names the concrete server through GetType().Name and says it does not implement the read. But an application exception is the type callers probably treat as a user-facing validation or business error. An unimplemented read is a programming or configuration gap, not a rule violation, so the exception type is wrong even though the message is right. I will switch both to NotSupportedException and keep the Portuguese message text word for word. Overriding servers are unaffected.

I considered NotImplementedException, but that suggests unfinished work. Here the server simply does not support the operation, so NotSupportedException fits better. Any callers or handlers that catch SOLRITRAApplicationException around reads still need a look, because they would no longer catch this case. A test could use a fake server that does not override these methods, call the read path, and assert that NotSupportedException is thrown with the server's type name in the message.